Two dialog bugs need fixing. First, the output frequency check can judge the wrong number. The clock field and the output frequency field both parse into one shared value. So after someone types a clock value, leaving the frequency field can flag a valid frequency as out of range, or let an invalid one pass. The frequency should be checked against its own text. Second, the Escape handler in the message filter closes the dialog on any message whose WParam masks to Escape, such as a timer numbered 27. A mouse-wheel-down message, whose WParam does not fit an int, can also break it. Only an actual Escape key-down should close the dialog.

Right now OutputFrequencydomainUpDown_TextChanged and the clock handler both write m_dbFreq. The validating code then calls IsUserFreqValid against the control's m_dbMax/m_dbMin using whatever m_dbFreq holds. If the clock text changed last, the output frequency is judged on the clock's value. I could split the shared field in two, but other code probably reads m_dbFreq, so that is a wider edit. The simpler fix is to call SetFrequencyValue on OutputFrequencydomainUpDown.Text right before the range check. Then the value being checked always comes from this field. When the text is empty the check still runs against the last parsed value, and I leave that alone. I also update the summary comment so it stops saying "whichever changed last wins."

In PreFilterMessage I see two faults. The handler never looks at m.Msg, so any message whose WParam masks to Escape closes the form, a WM_TIMER with id 27 for example. Also, the (int)m.WParam cast throws an overflow in a 64-bit process when WParam does not fit an int, and a wheel message with a negative delta does exactly that. I will check m.Msg against WM_KEYDOWN (0x100) and take the key through WParam.ToInt64() masked with Keys.KeyCode. Keeping the KeyCode mask means modifier bits are still ignored. The other dialog's filter has the same code, so it gets the same fix.

A test should send three messages to the dialog: a timer message (0x113) with WParam 27, a wheel message (0x20A) with a large WParam, and a real key-down with 27. The dialog should stay visible after the first two and close only after the key-down. For the frequency fix, a test can set an AFG frequency above its limit and confirm the error. It can then set a valid frequency, type a large clock value, leave the field, and confirm the error is cleared.